Partner list tips go stale after reopening. Suppose I close the partner screen, gain a partner elsewhere (in battle, say), and reopen it. The list reorders, but the red "can summon" and green "can rank up" tips stay on the cells where they were before. They no longer match the partner now shown in each cell. Separately, emptying a cell that currently holds the shared selection highlight makes the highlight vanish for good. Each tip should follow its partner, and the highlight should survive a cell being cleared.

Both tips in PartnerItemUI are only ever switched on. The locked branch turns imageTip_red on when the item count is at or above the summon cost. The unlocked branch turns imageTip_green on when the count is strictly above the rank-up cost. Nothing turns either one off. When a reopened list reuses its cells in a new order, a cell keeps whatever tip its earlier partner had. The fix is for each branch to set its own tip from the condition and clear the other tip. A partner at Max Rank returns early, so it also has to clear green on that path. The null path destroys tmpPartnerIcon without releasing the highlight first. If the shared imageHighlight was parented under that icon for the info view, it probably gets destroyed along with it. Calling SetHighlightFrame(false) before the destroy should hand it back.

In the test fixture I hide both tips on the template item, the way the prefab presumably starts. That way the first, fresh fill proves nothing. The reopen test owns 702 at rank 1 with 4 cards, which is over the cost of 3, so it shows green. It holds 5 cards of the locked 713, exactly the summon cost, so it shows red. This covers the red boundary, at-or-above, while green is shown one card over its strictly-more cost. Unlocking 701 outside the list moves the order from 702, 713, 701 to 701, 702, 713. Every cell then changes partner, and the assertions check each cell's green and red state one by one.

The highlight test opens info on a cell so the highlight moves under its icon. It then sets that cell up with null and steps a frame so the destroy takes effect. It asserts that imageHighlight still exists and sits directly under the partner UI's transform again.